The bit-move instruction in the simulator spells out every enum reference in full as `Globals.Enums.…`: operand types, data types and special-function error codes. This makes the range checks and error calls long and hard to scan. Other simulation instruction classes in the same namespace are getting the shorter `Enums.…` form. This file should match them. It should refer to the same enum values through the shorter qualification, and its runtime behaviour must stay exactly the same: offset reading, range checks, error codes and early returns.

This method simulates a bit-move style instruction. It first reads the offsets for source 1 and the destination from `mopSource2` and `mopSource4` through `Get16BitValue`. An offset is only read when the operand is neither `NoOperand` nor `Counter_HIGH_SPEED`. Otherwise the offset stays 0. Next it checks the starting offsets. Source 1 is skipped when it is a `DividbleShift_BIT_CONSTANT`. A failing check calls `UserProgramExecutionEror` with `INVALID_OPERAND_RANGE` and returns. Inside the loop, when `m_RepS1` or `m_RepD1` is set, the range is checked again at `iSource2 + i` or `iSource4 + i`, and a failure raises the same error.

Every one of these enum references is written as `Globals.Enums.EnumOperandTypes`, `Globals.Enums.EnumDataTypes` or `Globals.Enums.EnumATSpecialFunctionErrorCodes`. Nothing is broken. The motivation is readability and consistency. The sibling instruction files, such as the interval compare, division and BCD/hex conversion classes, are being moved to the `Enums.…` form, and this file should read the same way.

My approach is a pure requalification of the references in this file: swap the `Globals.Enums.` prefix for `Enums.` and leave everything else alone. That covers the operand-type comparisons, the `Constant` argument passed to `Get16BitValue`, the `DontCare` data type passed to `IsValidOperandRange`, and the `(int)` casts of the error code. I could add a `using` alias, but I don't want to introduce anything new per file. `Enums` probably already resolves through an existing using directive for the `Globals` namespace, because the other files rely on the same short form. I still need to confirm that this file has that directive in scope. Some sibling files still keep a `Globals.Enums.EnumDataTypes.Word` case label next to the new form. Both spellings name the same type, so a mixed state compiles fine. Here, though, I'll convert every occurrence in the method.

The main risk is name resolution. If another type or namespace called `Enums` is visible from `WindLDR.MonitorSimulationManager.Simulation`, the short name could bind to it or become ambiguous. That would give a compile error, or, in the worst case, a different enum with same-named members. I need to check that `Enums` maps only to `Globals.Enums`. Member names such as `DividbleShift_BIT_CONSTANT` and `Counter_HIGH_SPEED` keep their existing spelling. The integer values passed to `UserProgramExecutionEror` must not change either, since they come from the same enum.

Nothing else in the logic moves. The conditions stay identical. The order of operations stays the same: offsets are read first, then the starting range checks, then the per-iteration checks. Both offsets keep their default of 0 when the operand is absent or a high-speed counter, and the early `return` after each error still leaves later bits unwritten. The remaining instruction files in the namespace are handled the same way in their own edits, and I don't need to touch them from here.

For testing, the goal is to show equivalence. The project must build without ambiguity errors. The existing simulation tests for this instruction should pass unchanged. These are worth pinning down: an out-of-range starting offset on source 1 or the destination raises `INVALID_OPERAND_RANGE` before any write, and a constant source 1 skips its range check. A repeat run that steps past the end of the operand area must stop with the same error at the same iteration. A missing or high-speed-counter offset operand must behave as offset 0.